The report tables no longer build. The PDF layer is moving from the MigraDoc package to its MigraDocCore counterpart, and the MigraDoc.DocumentObjectModel namespaces this file imports no longer resolve. The regenerated design-engine payload types also renamed several enum members, so the comparisons against member types in the reaction summary fail to compile. I want the reaction summary tables, both the vertical summary and the lateral one, to compile again and to produce the same output as before on the new library and models. Reports must stay unchanged for users. In particular, beams and joists must still show reactions per unit length when lineal reactions are requested.

This file builds the reaction summary tables. It imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables, and at several InitHeaderRow calls it writes the VerticalAlignment argument out in full as MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Top. In the vertical summary header, when showReactionsInLineal is true and memberType is BEAM or JOIST, the title uses the linear load unit. Every other case uses point load units.

The project is switching to MigraDocCore, so the old namespaces no longer exist. The MigraDocCore types appear to keep the same names under the MigraDocCore prefix: Row, Table, ParagraphAlignment, VerticalAlignment, Unit. That means the work is a namespace rename and not an API port. I change the two using directives and the fully qualified VerticalAlignment references. I keep those references fully qualified rather than shortening them. The long form was probably there to avoid a clash with some other VerticalAlignment type in scope, and I don't want to risk an ambiguity error by shortening it.

The second problem is in MemberPayload.DesignEngineMemberTypeEnum. Its members now go by different names, and the beam and joist values I need appear to be Beam and MT_JOIST. This matches the renames elsewhere in the regenerated models: INFO became INFORMATIONAL_LEVEL, CAUTION became WARNING_LEVEL, and NotchBevelEnum.NONE became NB_NONE. I swap in the new names while keeping the condition exactly as it is: the same showReactionsInLineal check and the same two member types joined by OR. The naming is inconsistent, with Beam in mixed case and MT_JOIST prefixed. It needs a careful look at the enum itself so I don't match the wrong value, such as a different joist variant. Because the compiler accepts any valid member, a wrong pick here would build cleanly and silently drop lineal units.

Other table classes need the same namespace swap: the wall cautions table, the cover error-messages table, the notes table and the notch/bevel summary. Some of them also need their own enum renames. One of them changes a using of AlveRen.AnalysisProblems to a using static, which suggests that became a type rather than a namespace. Every other file that imports MigraDoc has to be swept too, and the package reference has to change, otherwise the build stays half-migrated.

For tests, I'd pin down the header text of the vertical reaction summary in four cases:
- a beam with showReactionsInLineal set, which should get linear load units;
- a joist with it set, which should also get linear load units;
- a non-beam, non-joist member with it set, which should get point load units;
- a beam with it cleared, which should also get point load units.

A test should also confirm that the first header row still merges right by 6 for US reports and 5 otherwise. The lateral table should still carry its three column headings.